The room and box management screens in the main window read the wrong fields from the selected items. When a room is picked in the room combo box, the combo text and the group header show the business unit instead of the room's name. Adding users to a box or removing them from one looks the box up by an ID taken from the selected box item, and this can fail or hit the wrong box. The room header should show the selected room's name. Adding and removing box users should act on the box the user actually selected.

Today the room selection handler takes `c.SelectedItem.Business_Unit` and puts that string into `rooms_cbx.Text` and into `HeaderRaum.Header` after the localized "grptitle_room_header" text. So the header names the business unit, not the room. The data bound to that combo box probably exposes a `Roomname` member, so I read that instead and leave the rest of the handler as it is.

The box handlers look up `boxname` with `boxListview.SelectedValue.BoxID` against `Box_Information.BoxID`. Both the add loop over `userListview.SelectedItems` and the remove loop over `usersInBoxListview.SelectedItems` do this. The items in `boxListview` probably don't carry a usable `BoxID`; late binding on a missing member throws at runtime and lands in the surrounding handlers. `User_in_Box` is keyed by `Username` and `Boxname` anyway, so the name is what's needed. I query `Box_Information` by `Boxname` plus `AccountID`. Keeping the query, rather than using the selected name directly, still checks that the box exists for the current account. The name is user-controlled text, so it goes through `CStr` and `EscapeSql` like the other string values in these queries. One edge case: if box names aren't unique within an account, `readField` returns whatever match comes first. Since membership rows only store the name, that matches how the rest of the code treats boxes. I still need to check that the item type in `boxListview` really exposes `Boxname`, and that other places that read `SelectedValue.BoxID` or `Business_Unit` don't have the same problem.

A test should select a room and check that both the combo text and the header end in the room's name. It should add a selected user to a selected box and check the `User_in_Box` row, and that the duplicate check still gives the "Messages_UserInf" message. It should remove the user and check the row is gone. It should also cover a box name with an apostrophe.